The callback-style ClientTransaction helper promises to return any failure as an Exception, but errors while opening the client's connection or transaction still escape as thrown exceptions. A failed rollback can also hide the real error. Callers need every failure returned, with the original cause intact.

Right now the helper awaits the connection-and-transaction overload before its try block, so an exception from that call goes straight to the caller instead of being returned. Inside the try, any failure from work_ or CommitAsync leads to an unconditional RollbackAsync. If the transaction is already finished or detached from its connection, that rollback can probably throw. Its exception then replaces the one the caller should see.

I will move acquisition into a single try/catch/finally. db and txn start as null so the catch and finally can check what was actually created. I only roll back when txn?.Connection is not null, and I dispose db in finally. Disposing the connection probably also cleans up the transaction, but that needs a look. Tests should cover three cases: a failure while opening returns the exception and never throws; an exception from work_ is returned unchanged and the transaction is rolled back; and success returns null.